The text-driven player can find and click buttons and press keys, but it cannot operate sliders or input fields, and its screen dump does not list them. A settings slider or a name box therefore cannot be driven from a script or checked by reading the output. I want a script line that sets a slider's value or a field's text by its scene path, the same way a finger would, so the normal change events fire. I also want the screen dump to show each active slider's value and each field's text.

Today the command loop switches on the first word and handles things like clicking a button by path and `key`, which sends a KeyCode through `Input.PressKey`. `PrintScreen` walks the scene roots and prints texts and buttons with `Builders.PathOf`. Nothing reads or writes a `Slider`, an `InputField` or a `TMP_InputField`. Any panel that uses those controls is out of reach of a script, and its state never appears in the output.

I'll add a `set` command. Scene paths can contain spaces ("Pause Menu" is one), so I can't split on words to get the path. I'll take everything between "set " and the last space as the path, and the last word as the value. The cost is that a value cannot contain a space, which I accept for now. I'll set `Slider.value` and `InputField.text` directly rather than faking drags or keystrokes. Their setters already raise the change events, so listeners run as they would for a user, and it is much simpler. I'll parse slider numbers with `CultureInfo.InvariantCulture` so scripts read the same in every locale.

The checks run in order. A slider only takes the value if it parses as a float. Otherwise the code tries the plain field, then the TMP field. If none match, including a slider given a non-number, it prints a "No slider or field" message instead of throwing. The dump gets `slider` and `field` lines, with slider values also formatted invariantly. I still need to confirm that the `System.Globalization` and TMPro usings are present. A test should set a slider and a field by path, then check that the dumped values and the listeners' side effects follow.